The post-edit cover capture asks the render texture for more rows than the destination texture can hold, so the read goes past the texture's bounds and the cover may come out wrong or log errors. The capture should read exactly the grid area the texture fits, anchored at the grid's top.

Right now `ReadPixels` reads a rect whose height is `gridRect.height * (scale * 2f)`, with its bottom at `scale * (RenderTextureSize.y - gridRect.height * 2f - y)`. The existing comment admits the problem: it reads twice the grid height in source pixels into a texture that is only 2 × grid height tall. The read is taller than the destination, so it overruns the texture. Unity probably reports an out-of-bounds read, and the cover ends up with missing or shifted content. I'll check the texture's construction just above to confirm its exact height in pixels.

My fix is to read `gridRect.height * scale` rows and move the bottom up to `scale * (RenderTextureSize.y - gridRect.height - y)`. The top edge stays at `scale * (RenderTextureSize.y - y)`, so the capture still starts at the grid's top and goes down. The x origin and width stay as they are. I'm choosing this over making the texture bigger because the cover should hold only the grid, not the area below it. The comment also needs to be updated to describe what is read. A test should check that the captured texture is filled from the grid's top edge and that the read stays within the texture's size for a range of `scale` and `y` values.